Several local variables in the graph view model have names that say something different from what they hold. That makes the ordering, centring and scale-count logic harder to follow and easy to misread. The count of waveform graphs is called "trend", the half-width used to centre the time axis is called "range", and the lambda parameter for a graph signal is called "graphScale". I want these names corrected so that each one says what it holds, with no change in behaviour. The same cleanup is being done in a few other places.

In the methods that move a graph up and down, the code counts the entries in graphDataObjects whose SignalType is ESignalType.Waveform, but it stores that count in a variable named trendGraphs. The comments next to it already talk about waveform graphs and explain the barrier. A waveform's top barrier is the total count minus the waveform count, and non-waveform graphs stop at that index when they move down. So the name contradicts both the filter and the comment. Anyone reading topBarrier or bottomBarrier would think the logic is inverted.

In the centring code, the value is UnitRange.Range divided by 2, and Min and Max are set to centerTime minus and plus that value. Calling it "range" suggests the full width. The comment's example (a range of 20 centred at 100 gives 90..110) only works if the variable is half the range, so halfRange is the correct name.

In the scale-count method, the Any lambda runs over scaleY.Signals and checks Active. Each element is a signal, not a scale, so the parameter should be graphSignal.

I am only renaming here, not restructuring. Where(...).Count() could become Count(predicate), and the Math.Abs around Count minus the waveform count is probably redundant, because a filtered count can never exceed the total. I am leaving both alone so the change stays behaviour-neutral and easy to review. The comparisons in the ordering methods stay exactly as they are: graphDataIndex >= topBarrier and graphDataIndex < bottomBarrier. The names are local, so nothing outside these methods needs to change. The companion cleanups elsewhere follow the same idea: matchingRoots instead of separator, tickCount instead of dirtyCount, and timeLeftSeconds for a value that is already divided by 1000.

No new test is strictly needed, since the behaviour does not change. Still, existing or new tests should cover a few things. With five graphs, three of them waveforms, a waveform cannot move above index 2. A non-waveform graph cannot move below the first waveform. Centring a view of width 20 at 100 gives 90..110 before LimitScreenTime runs. The scale count only includes Y scales that have at least one active signal.